The audio settings page and the device manager do not agree on how an audio device's direction is named. The manager tags every capture device it finds as one kind. The settings page filters its input list on a different name. So the input list on the settings page is probably empty, or the project may not build at all. Every place that tags or filters devices by direction should use one shared pair of names for input and output. Then capture devices appear in the input list, outputs appear in the output and ringing lists, and saved selections are restored correctly.

Right now the manager builds m_devicesListNAudio from WaveIn and WaveOut. Each capture device gets m_deviceType = DeviceType.Input. Each playback device gets DeviceType.Output. A device whose name appears in the default communications endpoint's friendly name also gets an extra entry marked m_isDefault. For outputs this can happen twice, once for DefautOutput and once for DefautOutputRinging. Later, the restore loop walks the list. It matches Manager.Config.InputDevice and OutputDevice by type and exact name, copies m_idPjsip from the current scan, and sets isInputWork and isOutputWork.

The settings page fills comboBox_input by testing item.m_deviceType == DeviceType.Capture. The manager never writes that name. If Capture is a separate enum member, the input combo never gets an entry. If it does not exist, the page does not compile. In both cases the cause is the same: two spellings for one idea. The output and ringing combos, and the GetDeviceByNameFromNAudio calls in SaveParam, use Output, so only the input side is visibly broken.

I want one naming for the enum, INPUT and OUTPUT, and every use switched to it. I could make Capture an alias of Input, or change only the page to say Input. That would fix the symptom but keep two names in the enum for the same direction. It invites the same mismatch the next time someone writes a filter. Renaming both members to one consistent casing, and letting the compiler flag every use I miss, gives a single source of truth. Because these are pure renames, the matching logic itself stays exactly as it is. That includes the last-match-wins behaviour of the restore loop and the extra default entries with the same NAudio and pjsip ids.

The main edge case is persistence. The configuration is written with an XmlSerializer of ConfigApp. If DeviceInfo, with its m_deviceType field, is part of what gets saved for InputDevice, OutputDevice or RingingDevice, enum values are written by name. A file saved with "Input" or "Output" would then probably fail to deserialize after the rename. GetConfig catches the failure, logs it and returns false, so the user would silently lose their saved selections. That still needs a look. If it applies, I either keep the old serialized names on the new members or accept a one-time reset. I also need to check that the "Wave mapper" and "Mixage stereo" mapping still lines up on both sides. That mapping is unaffected by the rename, but it is in the same filtering code.

Besides this file and the settings page, the enum declaration itself has to change. So does GetDeviceByNameFromNAudio, which probably compares the type argument, and any other caller that names a direction. I should search the whole project for the old member names, including Capture, so that nothing keeps compiling against an alias.

A test should pin a few things down. Enumeration tags every WaveIn device as INPUT and every WaveOut device as OUTPUT, including the default-communications duplicates. The settings page's input combo receives the input devices and the output and ringing combos receive the outputs. The restore loop sets isInputWork and isOutputWork and copies m_idPjsip when the saved names match. If persistence is affected, a round-trip of a saved ConfigApp should keep its device selections.